The banner service in FenvaRex.Mobile.Core.Services.ObsaToOneBanner no longer builds, because the command that opens a banner link in the secure browser does not match the current secure browser service. The project should compile again, and tapping the link should still open the URL in the secure browser.

Today GetOpenInSecureBrowserCommand builds an MvxAsyncCommand from an expression lambda that returns whatever _secureBrowserService.OpenUrl(url) returns, so the lambda only fits a Task-returning delegate. OpenUrl probably no longer returns a Task, which breaks that inference. I could change OpenUrl back to return a Task, but that would touch every other caller. I could mark the lambda async, but with nothing to await that only trades the error for a warning and an extra state machine. Instead I'll use a block lambda that calls OpenUrl and returns Task.CompletedTask. That keeps the command's async shape for the view layer. One side effect is that any exception from OpenUrl is now thrown synchronously rather than carried in a Task.

I also need the FenvaRex.Mobile.Core.Enums.GetShareDealingAccount using. Something in this file probably references a type from that namespace, and I should confirm that. I should also check that Task resolves here through an existing import. A test should run the command and check two things: OpenUrl is called exactly once with the given URL, and the returned task completes.